The lighthouse has no end-to-end coverage. Its entrance (SIOTeleportCharacter together with SLighthouseAnimationManager) and the trapdoor at its top (SIOTeleportCharacter's sibling, SIOTrapdoorLighthouse) are only ever exercised by hand, so a regression in the climb or the descent would go unnoticed. I want an in-game test for the J24 journey. Pressing E at the entrance should open the doors, carry the player up to the top, close the doors and then free the player. Pressing E at the trapdoor should bring the player back down to the entrance, facing away from the tower, with the doors closed again.

The test file already holds interaction tests built the same way. Each one enters the game with InteractionTests.EnterGame, builds its objects inside Host.Build using Start.Kit, drives input with run.Type, and finishes by asserting that Host.Exceptions is empty. The lighthouse journey fits that pattern, so I'll add one [Fact] here instead of a new fixture. The neighbouring journeys in other suites (the last-archipelago totem and the boat's island zone) are being covered the same way.

The lighthouse scripts find their markers by child name. Those markers are char_down_init, char_down_final, char_up_final, char_up_init, cam_up_position and cam_down_position. I'll create all six under a "lighthouse" object and place them relative to the player's start position p and right vector r. The entrance sits at p + r, the tower's foot at p + r·5, and the top 10 units higher, with the camera positions above the markers. That keeps the layout readable without a scene.

The doors are two child Animators, door_left and door_right. I'll hand them to SLighthouseAnimationManager through its left_door_animator and right_door_animator fields. The manager then goes to SIOTeleportCharacter as lh_anim_manager. The lighthouse gets a small box collider just to the player's right so it is within reach for E.

The top needs a floor collider below char_up_final, so the player doesn't fall once freed. The trapdoor needs its own small collider next to up_final, carrying SIOTrapdoorLighthouse, so the second E press reaches it and not the entrance. An edge case here is that the entrance collider is 10 units below and shouldn't compete for the interaction. I placed things so that only the trapdoor is close at the top. I also have to check that SIOTrapdoorLighthouse finds the lighthouse's manager and markers from its parent. That is probably why it is a child of the lighthouse, but it still needs a look.

The test should pin down each phase with its state. After the hold of E, the left door's "open" bool is set and the character is in SCRIPT. Two seconds later the player is within 0.3 of char_up_final, "close" is set, and the state is BLOCKED while the camera holds the upper view. After three more seconds the state is NORMAL. For the descent, after pressing E and waiting six seconds, the player is within 0.3 of char_down_init and facing away from the tower, which I check as a forward·r dot product below -0.9. "close" is set again, and after a final three seconds the state is back to NORMAL with no exceptions logged.

The waits are judgement calls based on the scripts' movement and timers. If they turn out tight I'll loosen them rather than assert on intermediate positions. I'm asserting only the left door's bools because both animators are driven together, and one is enough to show the doors' cycle.